The console harness for the survival scene cannot show two things. The journal's status panel is sized at 800 by 600, so a day's entries never overflow onto a second page unless a test piles up about forty messages, and paging with PageNext and PagePrev goes untested. It also never reports when the shelter lights go off or come back on. A player at the console should see both: journal pages that flip, and a line when the lights change.

Today SurvivalScene.Build looks up the "lights" sprite under the scene and hands it straight to SurvivalGUI's private `_lights` field, so nothing outside the GUI can reach it. To print a line when the lights change, the game loop needs to read that sprite's visibility each frame. I'll keep the sprite in a public static `Lights` property with a private setter, next to `Control`, and pass the same reference into `_lights`. Reading it back from the GUI field by reflection would also work, but a property is plainer for the loop to use. The loop then compares `IsVisible` against the value from the last frame and prints only when it changes. It needs to check for a missing sprite, since other scenes such as the conclusion and the main menu don't build one, and it must reset the stored state for each new game so the first frame doesn't print a false change.

For the journal, the 800×600 status panel and label are so tall that pagination basically never starts. Cutting both to 800×160 makes a day with ten messages fill two pages. The existing test that queued forty messages can then use a shared ten-message long day. A test should show "page 1 of 2", then move to page 2 with PageNext and check the content differs, then return with PagePrev to exactly the first page's text. Other layout that depends on this panel's height still needs a look.